Several text-handling paths in the base edit control misbehave at the edges of the text. When the control answers a request to copy its text into a caller-supplied buffer, it writes the whole string regardless of how large that buffer is. Searching from the cursor mishandles a caret past the end of the text and offers to wrap around one character too early. The current-word lookup includes the leading delimiter and drops the last character of a word at the end of the text. After a redo, the restored cursor and selection are applied while the control still behaves as if redoing. Each of these should produce correct, bounded results.

The buffer-copy handler takes the bytes from BytesOf(FText) and copies FText.Length of them to the address in Message.LParam, reporting that same length as the result. Nothing limits the copy to what the caller allocated. The handler follows the convention where the caller stores the buffer capacity in the first 16-bit word of the buffer. So I read that word as an unsigned short, clamp the count to it, copy only that many bytes, and return the clamped count. Because the word is unsigned, a capacity above 32767 is not misread as negative. A test should pass a buffer smaller than the text and check both that the copy is truncated and that the result equals the capacity.

In the search routine, the stCursor start sets sPos = FCurrentChar with no check. The caret can sit one past the last character, and that position is not valid as a start. Searching down from there finds nothing, so I mark it as processed right away. Searching up from there should start at the last character, so I clamp sPos to Text.Length. The sdDown wrap check fires when sPos == Text.Length. With 1-based positions, that is still the last real character, so the loop-around prompt appears before the final character has been tried. I change the check to sPos > length and guard it with !stop, so a search that has already been stopped does not show the prompt. Tests should cover a match that sits on the final character and a down search started with the caret at the end of the text.

The current-word function walks i backward until the character at i is a delimiter or i reaches 1. When it stops on a delimiter, the copy starts on that delimiter, so I step i forward once unless it reached 1. The forward scan uses k < len, which never examines position len. A word that ends the text therefore loses its last character. Changing this to k <= len lets k reach len + 1, so the copy length k - i covers the whole word. Tests should check a word in the middle of the text, a word at the very start, and a word at the very end.

In redo, the selection text is replaced through SelText while FRedoing is set. Probably that flag keeps the replacement from being recorded as a new undo step. The flag still holds while CurrentChar, FSelStart and SelLength are restored afterwards. Those setters probably depend on it being cleared, so I clear FRedoing right after the SelText assignment.

I still need to check whether a later reset of FRedoing in the same method becomes redundant. I also need to confirm that nothing between that point and the end of the method relies on the flag being set.